When all of a user's slideshows for a book are deleted with the "mark only as deleted" option, every row is hard-deleted. Slideshows that exist on the remote side therefore vanish locally before the deletion can be synchronized. Deleting the whole set should behave like single-slideshow deletion: remove purely local slideshows outright, and only flag the remote-backed ones as deleted with an updated modification date.

DeleteSlideshows builds its statement starting from "DELETE FROM TABLE_SLIDESHOWS WHERE". It only switches to an UPDATE that sets SLIDESHOW_DELETED = 1 and SLIDESHOW_MODIFICATION_DATE inside the branch where slideshowId is not null, and apparently only once it knows the slideshow is distant. When slideshowId is null, markOnlyAsDeleted is ignored and the book and username filter is appended to a plain DELETE. That wipes every slideshow, including ones whose remote copy still needs to learn of the deletion.

I'll add an else branch for the null id with markOnlyAsDeleted set. It issues two statements: a DELETE of rows where SLIDESHOW_DISTANT_ID IS NULL, filtered by book and user, and then an UPDATE marking rows with a non-null distant id. The UPDATE leaves its WHERE open so the shared book and username suffix completes it. I could instead query the rows and loop per id, but one batched statement keeps the existing single-command shape. I set isSlideShowDistant to true, probably so the later code binds @modificationDate; I still need to confirm that. I also need to check that the command runner accepts multiple statements. Tests should cover a mix of local and distant slideshows: local rows are gone, distant rows are flagged with a fresh date, other books and users are untouched, and the non-marking path still deletes everything.